Opening a flight file by a path that uses forward slashes, as on a Unix-style system, goes wrong in the graph window. The whole path shows up where the bare file name belongs: in the tab text, the default title, the Edit Title box and the Rename dialog. Several other graph-window behaviours are also wrong:

- Axis labels do not match the curve once plot limits are set by hand.
- The Max Valid field in the limits dialog is filled according to the wrong limit.
- MIN and MAX info entries land on separate, shifted rows.
- Printing sizes the graph from the clip bounds rather than the page.

The graph window should work correctly on every platform.

The graph form gets a display name from `dataFileName` by cutting at the last backslash. This happens in several places: the title drawn on the graph, the Edit Title dialog, the tab text when several files load, `CopyTo` and `Rename`. On a system whose separator is '/', `LastIndexOf('\\')` returns -1, so the full path becomes the title and the tab label. `Rename` is worse, because its `dataPath` comes out empty. I will cut at `System.IO.Path.DirectorySeparatorChar` instead, so each platform uses its own separator. On Windows the behaviour stays identical. Other forms that cut names from paths, such as the window list and the main form's "Flight:" entries, need the same treatment so the labels agree everywhere.

The axis code always calls `ScaleAxis` on `curveMin` and `curveMax`, which rounds the range outward to tidy tick values. That suits automatic limits. When the user sets `MinPlot` or `MaxPlot`, though, `panel1_AddCurveData` draws the curve against those exact values, so the labels end up describing a different range from the one plotted. I will call `ScaleAxis` only when the limits still hold their unset sentinels, `MinPlot == 1e+37f` and `MaxPlot == -1e+37f`, and otherwise label the set limits as they are. The alternative would be to scale the drawing to match the rounded labels. I am not doing that because it would stop honouring exactly what the user typed.

The limits dialog has a plain slip. It decides whether to show `MaxValid` by testing `curLimits.MaxPlot < 1e+36`, so the field depends on an unrelated limit. The test should be on `MaxValid` itself.

The info grid update writes each key into its own row. The layout built in `InitializeThis`, however, places a "- MAX" value beside its "- MIN" in the same row. To match that:

- A MIN key gets its suffix trimmed and its value in column 1.
- A MAX key writes the trimmed name and puts its value into column 2 of the same row, then skips the rest of the loop body.
- The row index advances only after non-MAX entries, so the grid stays aligned.

Whether column 1 gets a value currently depends on `dataGridInfo[2, ix].ReadOnly`. That is whatever state the cell was last left in, which differs between a fresh grid and a refilled one. I will key it on the infoKey instead, excluding only the two editable prelaunch entries, the ambient temperature and the average altitude. The branch that blanks column 2 and marks it read-only must also skip MIN rows, or it would wipe the MAX value just written to column 2. Edge cases are a MIN with no preceding MAX, which leaves column 2 as set up, and the two editable rows, which keep their white, writable cell.

In the print handler, the comment says the bitmap fills the printable width and half its height. `g.VisibleClipBounds`, however, can differ from the page depending on the graphics setup. Using `ppea.PageBounds` makes the size follow the page itself. I will also dock `dataGridInfo` to the right so it keeps its place when the form resizes, instead of relying on a fixed `Location`. Outside this file, a single argument starting with '/' is currently treated as a switch. It needs to be accepted as a flight when the file exists, so a Unix path can be opened from the command line.

Tests should start the program with a temporary flight file and check several things:

- The tab text, title and the Rename dialog show only the file name.
- Axis labels equal hand-set plot limits.
- The Max Valid box follows `MaxValid`.
- MIN and MAX values share one grid row, with later keys on the correct rows.
- Printing fills the page width.